Lua scripts cannot open a message box that calls back into Lua when a button is clicked. Today only C# can pass the sure and cancel callbacks. UI code written in Lua needs the same thing, both with and without a title. Clicking a button should run the Lua function for that button, show the cancel button when a cancel callback is given, and close the box.

Today the message box test calls the C# `UIMessageBox.Show("Quit?", sure, cancel)` with plain lambdas. It checks that the box sits under Canvas/Main/Warning, that the sure click runs only the first callback, and that the box is gone after 30 steps of 1/60s. Nothing covers the Lua path. Probably the wrap has no way to turn a Lua function into the box's click delegate, or no binding for the Show overloads. Scripts then cannot build a confirm dialog. Lua users will build the callback as `UIMessageBox.OnBtnClick(function ... end)`. This matches how the socket test wraps a Lua function in `System.Action_PacketInfo`. The delegate factory probably needs to know that type as well.

Show is called from Lua with four arguments (text, title, ok, cancel) and with three (text, ok, cancel). The wrap must send each call to the right overload. If some three-argument overload takes two strings and one callback, the choice has to check argument types, not just the count. I will rewrite the test to go through Lua. It opens a titled "Shop" box and an untitled "Retry" box that share the same two callbacks. It checks the parent, and that the cancel button is active on both. Clicking sure on one must set `clicked` to "ok", and clicking cancel on the other must set it to "cancel". After the frames step, both boxes must be destroyed.